The portal test covers only one way through: the player starts beside portal A, is turned to the west and walks into A, and the test checks only the x coordinate where he comes out of B. Nothing shows that walking into B brings the player out of A. Nothing shows that a player entering a portal from its front comes out moving away from the other one. Both portals should work in both directions, since players use either one. The test should show that walking into the front of either portal places the player at the other's exit point, still walking away from it.

The present test places the player three units to the right of A, turns him by a fixed -90 and holds forward. It waits until he is within 10 of B and compares only the x of positionFinal. After half a second it checks that he has moved further along +x. It relies on the scene's layout, where each portal faces away from the other (A at -90, B at 90). It never tries the reverse trip. It also ties the start point to world axes rather than to the portal's own facing. Portal turns the player by the angle between the two portals, so opposite-facing portals probably do not give a clean "walk out away from it" in both directions. I want the scene to stand them at right angles: A left at its default facing (north), B turned to face east.

I will loop over the pairs (A, B) and (B, A). For each, I put the player three units along the entry portal's forward. I wait a moment so the move settles. Then I turn him to face the portal. DoRotation is relative, so I pass Mathf.DeltaAngle between his current yaw and the portal's yaw plus 180, not a fixed angle. This keeps the second pass correct whatever heading the first pass left him with. I hold Z until he is near the exit portal. I assert his full 3D distance to positionFinal, not one axis. After a second of walking, the dot product of his offset from positionFinal with the exit portal's forward must exceed 4. The failure message names the portal.

I still need to check that Portal's turning logic agrees with this layout. I also need to check that the other tests using MapSolo's portals do not depend on A's old rotation.